Loading a second data file leaves the sample view stale: the scroll bar keeps its old position and the index box and sample chart do not show the new file's first sample. Also, pressing Normalize after a load that failed (for example, a file with the wrong extension) still acts on the data. Loading should always show sample 1 of the new file, and Normalize should do nothing until a load succeeds.

At the end of a load, the code sets the Maximum of hScrollBarSelectTrainingData to the number of samples and calls LoadDataSet(0). It never resets the scroll bar's Value, so after a second load the bar stays wherever the user left it. The ValueChanged handler, which fills txtIndexOfRecord and draws the sample chart, runs only when the value actually changes, so the view can stay out of step with the new data. My fix sets Value to 1 and then calls the handler directly, because setting the same value again raises no event. The Normalize handler has no guard, so after a failed load it still runs its loops over whatever is in the training arrays. An early return when blnLoadDataOK is false covers this case.

I want tests that pin down both points. In the first, I load the clusters file, move the bar to 7, and then load a two-row file. The load must report no messages, the bar must read 1, the index box must read exactly " Sample 1/2", and the X series must hold 3 and 4, the first row's inputs. In the second, I load a good file and then the same content under a .dat name, which should fail. Pressing btnNormalization must then produce no message, and fTrainingSetIn[9,0] must stay 0, which shows normalization wrote nothing. That expected 0 is an assumption I still need to check against how the failed load leaves the array.